Some export option flags in this enum cannot be tested as independent bits. Their numeric values share bits with other flags, so checking a combined option set for SD7 or GraphBlockCompileUnits reports true when only XML, Source or another option was requested. Exports then choose the wrong paths. Each option the exports test bitwise should be detected only when it is actually set.

This enum is used as a bit set: GraphBlockCompileUnits is 0x00000010. The members appended after it were simply numbered from 17 to 36. That makes several of them multi-bit values that overlap bits the exports test. Source (33), TransportUnit (34), UnitType (35) and XML (36) all contain 0x20, which is SD7's value (32), so any bitwise SD7 check fires for them. CreateUnitTypeChild (18), LibraryXML (25) and PlcUserLibrary (29) all contain 0x10, so they look like GraphBlockCompileUnits. The other members in that numbered range also overlap bits.

I give each member the exports test as a flag its own power of two, running from 0x40 up to 0x1000. That range sits above every existing value, so none of the new values collides with another. SD7 keeps 32 because that is already a single bit. Renumbering the whole block would also touch members nobody tests as bits and would move values for no stated need. The members that stay numbered (BlockForInstance, Default, Export and the others) still overlap bits, and whether anything tests them bitwise still needs a look. Stored or serialized numeric values for the changed members would shift, so I also need to check for any persisted use. A test should show that each bit-tested member has exactly one bit set and no two share one. It should also show that an XML-only or Source-only value does not report SD7, and that LibraryXML does not report GraphBlockCompileUnits.